The lookup methods in the SQLite data layer are cluttered. Each ID-based getter casts a parameter that is already a long back to long before comparing it. Several getters also copy the query result into a local variable only to return it on the next line. This noise makes the many near-identical methods harder to read and review. It also hides the places where a local variable actually matters. Please tidy these getters so they read plainly. Behaviour must not change: unknown IDs still yield null, and the list getters still return every row. Apply the same cleanup across the other data-layer classes so they stay consistent.

Every single-entity getter in this class takes a long ID and compares it with `u.ID.Equals((long)someId)`. That applies to `GetUserYearReportAsync`, `GetAbsenceRequestAsync`, `GetBinderAsync`, `GetDocumentAsync`, `GetVersionAsync` and the rest. Since the parameter is declared as long, the cast converts a value to its own type and does nothing. Several of the methods without a reload flag also assign the `FirstOrDefault` or `ToList` result to a typed local and return it immediately. Examples are `GetUserYearReportAsync`, `GetUserYearReportsAsync`, `GetAbsencePresenceTimeBookingsAsync` in both overloads, `GetBinderAsync` and `GetBinderRequestAsync`. Nothing is wrong at runtime. The pattern was probably copied from method to method, and the result is a lot of repeated noise.

My plan has two parts. First, I drop the identity cast everywhere and pass the parameter straight to `Equals`. Second, wherever the local only exists to be returned, I return the expression directly. I keep using `Equals` rather than switching to `==`. The MySQL counterpart uses `==`, and unifying the two styles is a separate decision. Keeping the call form means the only thing that changes in each predicate is the cast. The predicates are lambdas passed to `FirstOrDefault` on what are probably EF DbSets. An identity cast probably adds no conversion node to the expression tree, so the translated query should stay the same. I still want to confirm that against the generated SQL for one entity.

The methods that take a `reload` flag need a different treatment: `GetDocumentAsync`, `GetVersionAsync`, `GetAttachmentAsync`, `GetDocumentHistoryAsync` and `GetDocumentCommentAsync`. The local there is used again: it is handed to `Entry` inside the `if (reload)` block. Collapsing it would mean either running the query twice or restructuring the method, and neither belongs in a cleanup. For those methods I only remove the cast. I keep the local and the comment about `Entry` receiving null. The doc comments on the delete methods and the lookup comment about `FirstOrDefault` returning null also stay where they are.

The return types are unaffected. The list getters declare `Task<IList<T>>`, and returning `ToList()` directly gives the same `List<T>` that the typed local held. The methods are still `async` without any `await`. That is unchanged and outside the scope of this task, so I am not touching the signatures. Null handling is unchanged as well. An unknown ID still makes `FirstOrDefault` return null, which now goes straight back to the caller instead of passing through a variable first.

The same cleanup has to happen in the sibling data layers so the classes do not drift apart. In the MySQL class I drop the `(long)` cast from the `==` predicates, keeping its locals for now, and in a second MySQL class I collapse the temp-then-return locals, for example in `GetFreeDaysAsync` and `GetPresenceTimeBookingAsync`. In the chat SQLite class I remove the casts from `GetChatMessageAsync`, `GetChatAttachmentAsync` and `GetChatRoomAsync`. Other repository classes probably follow the same pattern and still need a search for `(long)` casts on long parameters.

The cleanup should leave all behaviour identical, so tests should pin down the existing contract. A getter called with an existing ID returns that entity, and an ID with no row returns null. The list getters return every stored row. For the reload-capable getters, the non-reload path should return the same entity as before. A quick check that the generated query for one ID lookup is unchanged would confirm that dropping the cast altered nothing at the database level.